The game's main state machine is only partly there: its other regions refer to a current state, transitions, a scene-wide instance and a large set of game, mode, purchase and login fields that nothing provides. Code elsewhere, such as the score keeper and the user-data network callback, also reaches `CGameFSM.Instance` and members like `UserTeamID`, `LastLoggedInUser` and `ServerUpdatedOnTimeUserData`. The machine needs its core: states bound to events, transitions with a loading detour, per-frame updates, restored local values, login checks and menu navigation, so the game can start and move between screens.

The existing regions of this partial `CGameFSM : CFSM` already call `TransitionTo`, `CurrentGameMode`, `p_SoundManagerInstance`, `StartDownloadingFiles`, `ChangeStateToMainMenu` and many game-data fields. Nothing in the class declares the state bookkeeping or those fields. Other classes assume the same: the match score manager reads `UserTeamID` and `OppositionTeamID`, and the user-data callback writes `ServerUpdatedOnTimeUserData`, reads `LastLoggedInUser` and clears `m_isComingFromResetWorldCupData`. I need to supply the machine itself plus the state it carries.

For registration, states run Awake before the machine has started, and they may do so before the machine's own Awake. So I keep them in a static list through `AddState`, and `Init` binds each one by calling its `Init(this, TransitionEvent)`, which comes back through `AddTransition`. `CBowlingFSM` keeps an instance list and overwrites duplicates with the indexer. Here I deliberately use `Dictionary.Add`, so two states claiming one event throw during `Init` instead of silently replacing each other. `Instance` looks up an existing component and otherwise creates a DontDestroyOnLoad object, because a scene's UI root can load before the base scene and still needs a machine to report to.

Transitions follow the bowling FSM's order, including one deliberate detail. The current state becomes `PreviousState` before its `OnExit`, so an exiting state can see it. An unknown event, or a call before `Init`, fails the assert and leaves the current state unchanged. With `r_ShouldStore` set, the target event and the current state's event go to the loading state through `SetLoadingParameters`, and the loading state is entered instead. When there is no current state, `NONE_STATE` is passed as the origin. This path relies on a `LOADING_STATE` being registered.

`OnStart` runs `Init`, restores local values, starts the GameManager, sets `m_bStarted`, plays menu music, enters `NETWORK_LOADING` and kicks off downloads. Update, LateUpdate and FixedUpdate forward only while `m_bStarted` is set, and `OnStop` clears it. Each frame step updates the GameManager and the current state. The module handler runs only during `GAMEPLAY_STATE` or `NETS_GAMEPLEY_STATE`, so match modules do not tick in menus.

Local values come from PlayerPrefs with explicit defaults. The favourite team ids default to -1 so "no favourite chosen" can be told apart from a real team. `LastLoggedInUser` falls back to the lowercased saved `loginId` until a login sets it, which lets offline saves be found. `LocalUserLoggedInOrNot` requires a saved id and password and an empty `issueOnLastLogin`. `CheckIfLoggedInOrNot` either continues to the current mode or opens the login state. `MainMenuCallBack` sends world tour and world cup to `OnWorldCupEntry`. Store and card deck go to `m_stateEventCardDeckManagement`. Every other mode without its own case falls back to the main menu. I still need to confirm that `OnWorldCupEntry`, `PlayScreenTransitionSound` and the generic-popup setter exist in the other regions with matching signatures.

Tests should pin down several things. A duplicate state event throws at `Init`. `PreviousState` is already set inside `OnExit`. An unknown event keeps the current state. A stored transition enters loading with `NONE_STATE` as origin when nothing is current. Modules update only in the two gameplay states, and nothing updates before start. `LastLoggedInUser` returns the lowercased saved id when unset. The PlayerPrefs defaults are applied on a clean install.